The manuscript's RTF merging loses and misplaces content. Escaped braces and backslashes in a scene, such as "a {b} c\d", vanish from the compiled manuscript. A colour table written without a space, "\colortbl;", is not merged with the header's colour table. When a document brings a font table into a header that has only a colour table, the font table lands in the wrong place. Scene text should come through unchanged and every table should merge correctly.

The control-word parser drops \\, \{ and \} on purpose: it skips the character and adds no section, so RTF and Save never write them back. I will add a section named after the escape, "\\" plus the character, with an empty value, so the output writes it again. Plain text sections are built from the accumulated `section` string, which probably does not hold everything between the positions. I will take the raw substring from p_s_pos to pos instead, so nothing between the separators is lost. The name loop ends only on a backslash, a space, a brace or a line break. So in "\colortbl;" the semicolon becomes part of the name, and the group is never recognised as COLOR_TABLE. I will also end the name at any character that is neither a letter nor numeric once the name has started. Digits still pass, so values like \red255 keep working, but I should check that characters IsNumeric accepts still reach the value path.

Inserting the font table used InsertGroup(i - 1, GroupSection(i) - 1). That puts it one group and one section before the colour table, which looks wrong. Using i and GroupSection(i) puts it just before the colour table, which is where an RTF header expects it. Tests should check three things. The manuscript text of "a {b} c\d" should come through intact. Merging "{\colortbl;\red255...}" should fill the header's "{\colortbl ;}". A font table joining a document that has only a colour table should end up at the start, ahead of the colour table.